Notification timing is hard-coded as bare numbers in several places: a default display duration of 5 in the base notification view model and its subclasses, and an extra 2 seconds added before fading. Changing how long notifications stay up means hunting down every literal. Give these timings one shared definition so they stay consistent.

Today NotificationViewModel takes a duration that defaults to 5. The stay-and-fade animation builds its keyframe time span as duration + 2 seconds. SettingsChangedNotificationViewModel and SettingsOptimizedNotificationViewModel each pass a literal 5 to the base constructor. These are the same concept written separately, and nothing ties them together. I'll add a DefaultDuration and a HideDuration to NotificationManager in BrowserMask.Helper and reference them from the default parameter, the animation offset and both base calls. A C# default parameter value has to be a compile-time constant, so these need to be const and not static readonly properties.

SettingsOptimizedNotificationViewModel still sets Duration = 10 after the base call. That override is separate from the default, so I'll leave it alone, and its doc comment about overriding 5 stays accurate only while DefaultDuration is 5. A test should check that a default-constructed NotificationViewModel gets Duration equal to NotificationManager.DefaultDuration. It should also check that the optimized view model still ends at 10.